The UAV crafting panel lets you craft when a required material is not in the inventory at all. A material you own too little of correctly marks the recipe as not enough. A material you own none of does not: the enough flag stays as it was. That material also never appears in the per-material make counts, so the list comes out shorter and the entries after it shift down a slot. Any recipe slot that needs a positive quantity should count as short when the player has none of it, and it should still hold its own place in those lists.

For materials 1 through 3 (item2, item3, item4 against num1, num2, num3), the panel computes a display color, clears isenough, computes chirdCount, and appends to _makeNumList and _makeItemList. The color and chirdCount already treat a null item as zero owned. The isenough check, though, requires item2 != null before it compares item2.Num with num1. So a wholly missing material never clears the flag. The append is also gated on item2 != null, so a missing material adds nothing to either list.

The fix for the flag is to compare the same zero-defaulted count the color and chirdCount use: (item == null ? 0 : item.Num) < num. That makes a missing material with a positive requirement clear isenough. When the requirement is 0, 0 < 0 is false, so an unused slot still does not block crafting. That is the behaviour I want.

For the lists, I considered always appending. But a slot whose requirement is 0 is probably unused, and pushing its entry would add a zero count, or one built from the num == 0 ? 1 guard, that could feed into a minimum across _makeNumList. So the condition becomes item != null || num > 0. A required-but-missing material now adds a chirdCount of 0 and a null item. An unused slot with nothing owned is still skipped, as before. The comment above the first block needs to say that only a missing material with no requirement is skipped.

Whatever reads _makeItemList now gets null entries where before it never did. That consumer still needs a look to confirm it tolerates null, for example by checking for it before reading Num or an id. The same pattern probably exists for material 0 in the earlier part of the method, which I should check. A test should cover a recipe with a required material at zero owned: isenough is false, the list gets a 0 in that position, and the later entries keep their slots. It should also cover an unused slot with requirement 0 and nothing owned, which leaves isenough untouched and adds no entry.